Across the ribbon icon shapes, setting Fill to anything other than a DrawingBrush makes the next render throw an InvalidCastException. The same happens when Fill holds a frozen brush whose Drawing cannot be replaced. Any Fill value should be tolerated: the icon should simply draw itself with a fresh brush.

Right now each icon's geometry getter checks whether Fill is null. If it is, the getter makes a new DrawingBrush. If it isn't, it casts the value from GetValue(FillProperty) to DrawingBrush and swaps its Drawing. A SolidColorBrush, or any other brush a user or style assigns, therefore breaks the cast. A frozen DrawingBrush, such as one coming from a resource, passes the cast but probably fails when its Drawing is assigned. I'll widen the guard so a new brush is built unless Fill is a DrawingBrush that is not frozen. I'm not adding a try/catch or cloning the frozen brush, because building a new one already matches the first-render path.

In this file the condition flips, because the reuse branch sits under the if. That branch now runs only for an unfrozen DrawingBrush, so the cast inside it is safe. The comments that say the cast throws need rewording to match. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, render, and check that no exception is thrown and that Fill ends up as a DrawingBrush. They should also check that an unfrozen DrawingBrush keeps its identity.